The client crashes in two common situations. When the user switches language and there is a user code but no stored login-config row for it, the handler throws a null reference while writing the language back. Closing any of the main view model's dialogs without pressing a button, for example by clicking outside or pressing Escape, throws because the closing handler assumes a boolean parameter. Both should behave gracefully. The language still switches, with nothing written back when no row exists, and a buttonless close is treated as a cancel. This matters because these are everyday actions.

Today the language-change handler calls ChangeLanguage, sets CurrentUser.CurrentLanguage, and then, when CurrentUser has a non-blank UserCode, queries ClientLoginConfigService with that code. It takes FirstOrDefault, assigns Language on the result and calls Update. If no row exists for the code, perhaps because the user typed a code in settings but the config was never saved, FirstOrDefault returns null and the assignment throws. The UI language has already changed by then, and the dropdown-change message is never sent. Each dialog closing callback in this view model does (bool)e.Parameter. Unboxing a null parameter throws, and a close without a button probably supplies null.

For the language handler I only guard the write-back with a null check on loginConfig. I thought about creating a row when none exists. I don't, because the language handler isn't the place to invent a login config with no password or other fields, and a related view model handles the missing-row case by keeping its existing UserInfo. With the guard, the in-memory language still changes and the messenger notification still goes out. I also update the comment so it says the write happens only when a stored row exists.

For the dialogs I change every closing callback to test e.Parameter != null before the cast, so a buttonless close counts as a cancel. I considered pattern matching on e.Parameter being true. The explicit null test matches the style of the other view model being fixed the same way, so I use it. That covers the save-and-validate dialog where a failed SaveData cancels the close, the well-name dialog that calls SaveWellName, the system-setting dialog, and the several callbacks with empty bodies. The effect is that a null close now skips the save path. For the data dialog, that means no SaveData and the close goes through. A close that passes false already behaved that way.

Edge case: a non-bool, non-null parameter would still throw on the cast. I leave that alone because the buttons are meant to pass booleans. Sibling view models get matching fixes: the login settings view model no longer replaces UserInfo with null and only resets CurrentUser after a successful save, and the default page view model adopts the shared instance before the no-user early return. Other files still need a look for the same cast pattern.

Tests should pin down three things. First, a language change with a user code that has no stored row completes, sends DropdownChange, and calls no Update. Second, a language change with an existing row updates its Language. Third, each dialog closing callback with a null parameter neither throws nor saves, while true still runs the save path and a failed SaveData still cancels the close.